When a safari chest is reused and initialised again, its tick handling can get out of step. Its countdown label may stop updating, or updates may run more than once per tick. Every Init with data should leave exactly one live tick handler, so the label stays correct.

Right now Init only registers OnTick for WorldEventType.TICK when _registeredForTick is false, and then sets it to true. That bool remembers what this chest did once, not what the event manager currently holds. If the handler is dropped elsewhere while the flag stays true, which probably happens when a chest is torn down and reused, a later Init skips registration and the label freezes. Keeping the flag in sync on every teardown path would work, but it is fragile. Instead I unregister OnTick and then register it on every Init. That leaves exactly one handler whatever came before, so the flag can go. A null data argument still skips registration.

I need to check that UnRegisterForEvent is harmless when OnTick is not registered. I also need to remove every other use of _registeredForTick in the class, such as any teardown code. A test should call Init twice on one chest, then fire TICK and check that OnTick runs exactly once. It should also unregister between the two Inits and confirm the handler comes back.